Spell effect data loads with wrong numbers on devices whose locale uses a comma as the decimal separator. Values such as "1.5" in the table get misread there, so base values behave differently depending on the phone's language settings. The two fractional fields of a spell effect should read identically on every device, whatever its regional settings.

The parser in Spell_Effect splits a row into arrStr and reads each field with TryParse. For baseValue and baseValue2 it calls float.TryParse with no culture, which uses the current culture, and the comment above it says the separator follows the device locale. The data is written with a period as the decimal point, so under a locale like German the period is not read as a decimal point, and the value can come out wrong or the parse can fail and leave zero. I am switching both float reads to CultureInfo.InvariantCulture and updating the comment to match. I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly because that is the default style for the culture-less overload, so only the culture changes.

The uint and ulong reads, such as affectedGroups, are left alone. They are plain digit strings, so the separator problem does not touch them in practice. A test should set CurrentCulture to something like de-DE, parse a row containing "1.5" in both float columns, and check that both fields come out as 1.5. It should also check that en-US gives the same result.